When a jewellery tag is scanned on the sales screen, the batch data read for the row carries the quantity stored on the batch master record. That figure does not reflect what has actually been received and issued against the tag since. Only the balance column separately shows the true pieces left from the program's own stock (Torlarel_Stock). Anything else on the screen that reads the batch's quantity can therefore work from a stale figure. I want every quantity the scan produces to be the tag's live stock balance, so the sales row never disagrees with stock.

Today the scan handler runs one query against Master_BatchList joined to Master_Product and takes B.Quantity straight from the batch master. It then runs a second query, General_Class.SingleDecimal, that sums RQty minus IQty from Torlarel_Stock for the batch, and shows that result in the BALANCEQTY cell. So the data table holds a Quantity that is the master's static number, while the grid's balance shows the real one. Any code that later reads DT.Rows(0).Item("Quantity") gets a figure that can disagree with what the user sees. That code is probably further down this method or in a stock check, and it still needs a look.

The cause is that the live balance is computed as a side query instead of in the column everyone reads. The master quantity is the figure at batch creation. Receipts and issues after that only land in Torlarel_Stock.

My fix is to compute Quantity inside the main select as a correlated subquery over Torlarel_Stock where BatchNo equals B.ID. I wrap the difference of the sums in IsNull with 0. Existquantity then just reads that column with Val. This keeps one source of truth under the name the rest of the code already uses. It also drops a second round trip per scan. I could keep the separate SingleDecimal call and copy its value into the row afterwards, but then two queries would compute the same thing, and any reader of Quantity before that assignment would still see the stale value. The side query has another quirk: it builds BatchNo='…' from Val of the BatchID, quoting a number. Correlating on B.ID directly avoids that text round trip.

On edge cases, a tag with no Torlarel_Stock rows still yields one aggregate row with NULL sums, so IsNull turns it into 0. If RQty or IQty is null throughout, the subtraction is NULL and also becomes 0. That matches the old behaviour of the separate query, since the expression is the same. Existquantity now uses Val on the string form, as the old code did for the batch ID. The WHERE clause on the outer query, with its doubled single quotes around BatchValue, stays as it is.

I need to check other readers of the Quantity column from this data table, in this file and in the partial class's other parts. Any code that deliberately wanted the master quantity will now get the stock balance. I believe that is the intended outcome, but each use should be confirmed. BATCHEXIST with "ExistQty" may also compare against a quantity and is worth reviewing.

A test should scan a tag whose master quantity differs from its Torlarel_Stock net. It should confirm that both the BALANCEQTY cell and the data table's Quantity show the net receipts minus issues. It should scan a tag with no stock rows and expect 0. It should also scan a tag after a partial sale and check that the lower balance appears.